After clicking Unpost on the GL entry selection form, the form's entry list is permanently cut down to the ticked entries. A second Unpost on the same form then works against that reduced list. Each Unpost should act only on the currently ticked rows, and the form should keep its full set of entries afterwards.

Right now btnUnpost_Click marks each ticked grid row's entry with ledgerTypeEntries = 1. It then overwrites glLedgerUnpostEntries with the FindAll result, so only those entries remain, and calls UnpostAPEntriesFromGLAccrualHandler. The field is never restored. Whatever the user ticks next is matched against a list that no longer holds the other entries. A press with nothing ticked leaves the list empty. The summary comment even describes this as intended, so it needs rewording too.

UnpostAPEntriesFromGLAccrualHandler probably reads the field rather than taking a parameter. So I keep a reference to the full list, let the handler see the filtered one, and put the full list back once the handler returns. Changing the handler's signature would be the bigger alternative.

Entries already marked keep ledgerTypeEntries = 1 from earlier clicks. Whether the flag ever gets reset still needs a look. A test should press Unpost once with nothing ticked, then tick a row and press Unpost again, and it should still find the entry.